The courses screen is fragile in two ways. When remote config has no course list, building the course collection throws instead of showing the screen's empty state. Banner downloads also go through one WebClient that the view model keeps for its whole life and never disposes. A WebClient does not allow overlapping requests, so a second banner load while one is still running can fail. Banners should load reliably, and a missing course list should fall through to the normal "no courses" handling.

Right now CoursesPageViewModel creates a WebClient in its constructor and keeps it in a field. StartLoadingBanners awaits DownloadDataTaskAsync on that shared instance for each product that has no BannerSource yet. A WebException is skipped so that being offline just leaves a banner out. If StartLoadingCourses runs again and starts another banner loop before the first one ends, both loops use the same client. WebClient throws on concurrent operations, and that error is probably not a WebException, so the catch does not handle it. The client is also never disposed.

The simplest fix is to create a WebClient per download inside a using block and drop the field and the constructor. Cancelling the earlier loop through _cancellationTokenSource would not be enough: a download already in flight keeps the client busy. A shared HttpClient would also work, but that changes the exception type the offline path depends on, so I'll stay with WebClient and keep catching WebException.

The other bug is in StartLoadingCourses. It calls courses.Select directly, even though the code right after already checks courses == null. A null course list therefore throws before that check is reached. Using a null-conditional Select with a fallback to Enumerable.Empty gives an empty collection, and the existing empty-state branch then runs. Tests should cover two things: GetCourses returning null yields an empty Courses collection and reaches the null/empty branch, and two overlapping banner loads both finish without a concurrency exception.